The rendering code in ObjectMember has redundant casts. The tooltip text is cast to a nullable string, and the min, max and step values are cast to double before formatting. Some of those lines also carry trailing whitespace. This is noise that hides intent and draws analyzer warnings. The code should be tidied without changing what is rendered: the same tooltip text and the same invariant-culture attribute values.

Right now the Tooltip's Text parameter gets EditableMember.Description through a (string?) cast. The numeric input's min, max and step attributes are built by casting EditableMember.Min.Value, Max.Value and Step.Value to double and then formatting them with CultureInfo.InvariantCulture. The invariant culture matters, as the comment says, because HTML needs a dot as the decimal separator. The casts add nothing if Description is already a nullable string and the bounds are probably nullable doubles already. The min, max and step lines also end in trailing spaces. I'll drop the casts and call ToString(CultureInfo.InvariantCulture) directly on the Value, which keeps the culture handling as it is.

Before I do this, I need to confirm the declared types of Min, Max and Step. If any of them is decimal or float rather than double, removing the cast would change the formatted text. Decimal, for example, keeps trailing zeros. The attribute could then change from "1" to "1.0" even though the value is the same. If they are double, the output is identical. A test should render a member with fractional min, max and step values under a comma-decimal culture and check that the attributes still use dots and match the earlier strings. It should also check that the tooltip text is unchanged.